In the Buff class, the holder parameter of BeginBuff and GetActiveBuff is called holderHolderData. The doubled word reads like a typo and makes these methods awkward to read and review, especially in the async BeginBuff where the order of release and removal matters. Give it a clean name and keep behaviour exactly the same.

Both BeginBuff and GetActiveBuff take a HolderData argument named holderHolderData. GetActiveBuff stores it in newBuff._holderData and passes it to BeginBuff. BeginBuff awaits buffData.BeginBuff with it, marks IsOver on cancellation, removes the buff by its captured id, and only then calls Release on it. The name repeats "Holder" for no reason. I want it to read as holderData, matching the type and the _holderData field. That way the release at the end of the async body is clearly the same object the buff holds.

This is only a parameter rename inside two methods. Callers pass the value by position, so a rename should not affect them. A caller that uses a named argument with holderHolderData would break, so I'll grep the project to be sure. Every use inside the two bodies has to change together: the await, the Release, the field assignment and the forwarded call. Nothing about ordering changes. BuffName is still set after BeginBuff starts, and Release still comes after RemoveBuffById. No new test is needed. It is enough that the project compiles and existing buff behaviour is unchanged.